The helper that merges the application's resources into an element can only add them. Once merged, they stay merged for the element's whole life, with no way to take them out again. I want the same call to undo the merge when asked, so callers can scope it.

Today SetResources(element, designOnly) merges Application.Current.Resources into the element's MergedDictionaries once. When designOnly is true and the element is not in design mode, it does nothing. The Enregistrement view passes false, meaning "always merge", before processing its FlowDocument. Nothing can reverse the merge. I plan to repurpose the bool as an on/off switch. When on, it adds the dictionary if it is not already there, as now. When off, it removes it. I am dropping the design-only path and the DesignerProperties dependency with it. The existing caller changes from false to true so its behaviour stays the same. Any other callers that passed true expecting design-only behaviour probably need a look, because under the new meaning they would silently change.

Removing a dictionary that is absent is harmless, because Remove just returns false. With no Application.Current, both modes return early. A test should pin three things: switching on twice leaves a single merged entry, switching off afterwards removes it, and switching off on a fresh element does not throw.